In the MPP power transfer phase test, the second-phase identification and extended identification checks validate the wrong packets. They re-verify the identification and extended identification packets captured in the first phase. The packets fetched from the second phase are only checked for presence. So a device that sends a malformed identification or extended identification packet in the second phase still passes. The second-phase checks should validate the content of the packets actually received in that phase.

Inside the `IDPkt2 != null` branch, the code fetches `IDPkt2` with `GetExpectedQIMessage` from `MPP_PT_phase.qIMsgs`. It then calls `Verify_MPP_IdentificationPacket(TestRes2, IDPkt, ...)`, which passes the first-phase packet. The existing comment even admits this: the second identification packet is only checked for presence. The nested extended identification check has the same slip. It fetches `XIDPkt2` but verifies `XIDPkt`. The result is that `TestRes2` reflects first-phase content, which probably already passed earlier, so the second phase can never fail on field values.

The fix is to pass `IDPkt2` and `XIDPkt2` to the two verify calls. I keep the expected arguments unchanged (2, 0, -1, 1, -1, -1 for identification; 254, 1 and the -1 don't-cares for extended identification). The second-phase packets should carry the same expected values, so this only changes which packet is inspected. I also rewrite the comment to say the second packet's content is now checked. The null guards already protect both new references, so there is no new null risk.

One thing I'm leaving alone: `TestRes2.UpdateTestResult(TestResult.PASS)` runs right after the verify call. Whether that can overwrite a failure recorded inside the verifier depends on how `UpdateTestResult` combines results, and that still needs a look. A test should feed a second phase whose identification packet has a wrong field, for example a bad version value or a wrong extended identification major version, while the first-phase packets stay correct. `TestRes2` should then report failure, which the current code never does.